Loading a Color4 into a four-component vector always copies the colour's own alpha. Callers that want the colour's red, green and blue with a different alpha (for example a fade or opacity override) need an extra step. I want a direct way to do this in one call.

The vector type has several Set overloads. One takes four floats, one takes a Vector3 by ref plus a w, and one takes a Slim.Color4 by ref, copying Red, Green, Blue and Alpha into x, y, z and w. A caller with a colour and a separate alpha has two choices today. It can set from the colour and then overwrite w, or it can spell out all four components by hand. Both are noisy wherever colours are faded or tinted. The other callers that want this probably need a look, so they can switch once the overload exists.

I'll add a Set overload that takes the Color4 by ref, as the existing one does, plus a float alpha. It copies red, green and blue and puts the given alpha in w. This matches the Vector3-plus-w overload, so the API reads the same way. I'd rather add this than change the current colour overload, which other code probably relies on. A test should check that x, y and z equal the colour's Red, Green and Blue, and that w equals the alpha passed in, not the colour's Alpha.